Some byte boxes on the symbology pages are four characters wide and hold hex values such as "0x0D". Today, typing a value like that fails to parse, because only plain decimal numbers are accepted. These boxes should accept "0x"-prefixed hex as well as decimal. An empty box should still mean no value.

Right now StringToNullableByteConverter.ConvertBack returns null for an empty string and otherwise calls byte.Parse with the culture. That call rejects "0x0D" outright, so the hex values meant for the four-character boxes can't be entered. Convert only calls ToString on the byte, so a stored value still shows as decimal. I'm leaving that direction alone, and the test keeps "13" as the displayed form.

I can't just pass a hex NumberStyles flag to byte.Parse, because that doesn't accept a "0x" prefix and would also reinterpret plain input like "13" as hex. Instead I'll check for a leading "0x", ignoring case, and hand the whole string to System.Convert.ToByte with base 16, which accepts the prefix. Anything else keeps going through byte.Parse, so decimal input behaves as before. I'll update the summary comment to match. The existing test gets one more assertion: "0x0D" converts back to 13, alongside the empty and decimal cases.